Computing a zone's relevance fingerprint currently costs as much as a full zone read. It samples the dug ground at every cell across the zone even though the fingerprint uses only the pieces and the ground's edit stamp. It also adds to the read counter, which inflates the stats. The fingerprint should stay cheap and give the same number it gives today, and the counter should reflect only real ground reads.

Right now `Relevant` calls `Read(zone)`, which gathers the zone's solids, takes the terrain's edit stamp, and then walks a Side by Side grid sampling dug depth at each point. It XORs the stamp into the hash, bumps `read`, and returns the area. `Relevant` then builds its number from `a.Stamp` and `a.Solids` only. The per-cell sampling is paid for and thrown away, and every fingerprint counts as a read. I add a `dug` parameter that defaults to true, so existing callers keep full reads. I put `&& dug` on the outer loop's condition rather than restructuring the block, so the stamp is still computed whenever terrain and map exist. `read` only increments when dug is true, and `Relevant` passes false.

There is one edge case. An area read with `dug` false has no ground delta, and its `Hash` is probably not comparable to a full read's. Nothing should cache or compare it as a full read. Whether anything else reads `Hash` or the delta off `Relevant`'s area still needs a look. A test should check that `Relevant` returns the same value as before for unchanged and edited zones, and that calling it leaves `read` unchanged.